On the two-pick card select screen, the card places stay empty: the offered pairs are never shown, so the player can't see which cards the left and right choices contain. Each place should show its offered card, identified by card id and labelled with the card's name, and the places should refresh when the offer changes. Also, when returning to a deck whose picks are already complete, the pick counter isn't updated and should read picked/total.

Today the refresh in TwoPickCardSelectBase only toggles _leftButton and _rightButton from CurrentCandidates.Count, updates IsFirstCardDisp and calls SetUiCardList. Nothing ever puts the candidates into _viewData.CardContainer, so the places stay blank. The early-return branch for a deck with isSelectCompleted calls SetUiCardList and CardSelectEndAction but never touches _pickCountLabel, so the counter probably keeps whatever it last showed. That fix is small: format deck.cardIds.Length against Deck.DECK_CARD_NUM before returning.

For the places I'll add a separate step that runs right before SetUiCardList. The places come in pairs, so place i belongs to candidate set i / 2 and takes cardId1 on even indices and cardId2 on odd ones, with the left set first. Each refresh first destroys every existing child of a place, walking backwards through the children, so an old offer can't linger. Places whose set i / 2 reaches CurrentCandidates.Count stay empty. Each card object is made with NGUITools.AddChild, named after its id, and given a CharIdx carrying the id so other code can find the card. A child UILabel shows CardParameter.CardName from CardMaster. If the parameter lookup returns null, the label is left empty rather than throwing. I return early when _viewData is null.

Unity's Destroy is probably deferred to the end of the frame, so within one frame the old children may still be counted. Anything that inspects the places right away should look up the new child by name. A test should check that, with two sets over four places, each place holds the correct id in order, with the matching name; that unknown ids give an empty label; that a second refresh replaces the old cards; and that a completed deck shows "n/total".